A length-prefixed UTF-8 string encoding treats a length of 4 as "empty string," so any real string whose UTF-8 form is exactly 4 bytes is misread as empty and its bytes are left unread, misaligning the rest of the stream. Four-byte strings must round-trip correctly, and empty strings must not collide with them.

Right now WriteUTF8LpP4 writes null as a length of 0 and an empty string as a length of 4, with no bytes after either. The reader mirrors this: 0 returns null, and 4 returns string.Empty without reading anything. But 4 is also the honest length of any string whose UTF-8 form is four bytes, such as "abcd". The reader can't tell the cases apart, so it returns an empty string and leaves those four bytes in the stream for the next field to consume. The sentinel was a bad choice because it sits inside the range of real lengths.

I can't pick another sentinel without the same risk, so the empty string should be written as length 0, like null. It then reads back as null, which loses the null/empty distinction. Callers that test for string.Empty probably need a look. The reader drops the size-4 special case and just reads size bytes. Tests should cover three things: a 4-byte string round-trips intact, a field read after it is still aligned, and an empty string writes 0 and reads back as null.